After a purchase completes, the analytics funnel reports a "start trial" event for the pack instead of a purchase-success event. This happens whether or not a free trial applies. Purchase-success counts are therefore missing and trial counts are inflated. The funnel should record a purchase success for the pack.

In this purchase-handling path, SendTelraRaEventWithPackId is called with eSCEventTelraRaAttributeStartTrial in two branches. The first branch runs when SCTelraRaManager reports that a free trial was availed for lProductId. The second is the else branch of an outer condition. Both branches pass 0 and lTelraRaInfo.GetPackId(). Because they both send the trial attribute, the funnel never gets a purchase-success attribute from here, and any trial-start reporting elsewhere probably gets double-counted.

I'll change the attribute to eSCEventTelraRaAttributePurchaseSuccess in both branches and leave the conditions, the 0 argument and the pack id as they are. I'm not adding a separate trial event, because this code runs on purchase completion. Trial starts probably get reported elsewhere, and that still needs a look so trials aren't lost. A test should check that both branches emit the purchase-success attribute with the correct pack id.